The coin-type detail screen no longer builds against the current core model. It still refers to the old obverse/reverse names for an image side. Its "Add to collection" action also passes an argument the collection edit screen does not accept. The detail page should again show the front picture, falling back to any picture, and the back picture, both for catalogue types and for the user's own item. "Add to collection" should open the edit screen prefilled from the type being viewed. The app needs to compile and run with the model as it now stands.

CoinTypeDetailViewModel picks images in three places. For the type's own media, it uses the media tagged with the obverse side, or else the first media item, as the front, and the media tagged reverse as the back. For the related-coins thumbnails, it uses the same front-or-first rule. For the user's personal item, it repeats the front-or-first and back choice, and a hit overrides the reference paths and sets HasImage or HasReverse. All of these compare against BanknoteSide.Obverse and BanknoteSide.Reverse. The enum now names those sides Front and Back, so each comparison fails to compile. The sibling view models, such as CollectionCoinEditViewModel, CoinTypeEditViewModel and CatalogueViewModel, are being moved to Front and Back in the same way, so I keep the same naming here.

The second break is AddToCollection. It calls CollectionCoinEditViewModel.Create with a named argument catalogItemId. Create has no parameter by that name; it takes coinId and fromCoinTypeId. The intent is clearly "start a new collection entry from this type", which is what fromCoinTypeId means. So I pass _id as fromCoinTypeId and leave coinId unset. That only works if coinId has a default of null in Create. The collection edit view model is gaining defaults for coinId and fromCoinTypeId, so this call resolves. Passing coinId: null explicitly would also work, but the named-argument form with defaults reads better and matches how other callers will probably use it.

I only rename the sides. I do not change the selection rules, because the behaviour is right and only the names moved. The edge cases stay as they are. When nothing is tagged Front, the first media item of any side is the front image, so a lone back-only photo still shows. The back has no such fallback, so HasReverse stays false unless a Back item exists. For the personal item, a missing picture leaves the reference image in place rather than clearing it. The file also needs a using for BanknoteDesk.Infrastructure. I expect some type it refers to now lives in that namespace, but I still need to check which one once the rest of the project compiles.

Beyond this file, everything else that compares BanknoteSide values has to follow. That includes image attachment on save in the collection editor and probably PDF generation or storage code. I should also search for other callers of Create that still use old parameter names.

A test should pin down several things. With media tagged Front and Back, ObverseImagePath and ReverseImagePath take those paths. With only an untagged or Back-only item, the front falls back to the first item and HasReverse follows whether a Back item exists. A personal item's Front image overrides the type image. AddToCollection navigates to an edit view model created with fromCoinTypeId equal to the current id and no coinId.